Single-point picking in the column and axis-beam commands has no test coverage. When the select mode is set to one point, a click at a grid intersection should put a column at that spot, and a click partway along a grid line should put a beam across the bay between the neighbouring grid lines. A regression test should pin down that behaviour so that later changes to the picking code cannot quietly break it.

The test class already has a Gridded() host, a LoadFamily helper, and host.Run, which feeds picked points to a command. Other tests cover multi-layer wall placement. Nothing yet covers the point-pick path, where TSelectPointElement.m_selectMethod is TSelectMethod.One. I want one test that runs both TEleRectColumn and TEleAxisBeam on the same grid, because a column click and a beam click are resolved differently: the column snaps to where the user clicked, and the beam expands to the grid bay that holds the click.

I load the rectangular concrete column and beam families and pick columns at (0,6000) and (6000,6000) mm. Then I pick beam points at 3000 and 9000 on the same line. Each of those should give a full bay, so I expect beams spanning 0–6000 and 6000–12000, which assumes the grid spacing is 6000. I read beam extents from the LocationCurve end points, converting feet to mm and sorting the strings so the order does not matter. I tell columns apart by LocationPoint and expect exactly two. Since the static select mode is process-wide, it should probably be reset afterwards, the way m_bMultiLayer is reset.